In the pure-tone estimation player, the private field holding a CancellationTokenSource is named and documented as if it were a cancellation token. The doc comment says "The cancellation token", yet the code reads `.Token` from it, calls `Cancel()` on it and checks `IsCancellationRequested` on it. This misleads anyone reading or changing the playback and cancellation logic about what the field is and who owns cancellation. The field's name and its comment should say plainly that it is a token source. Behaviour must stay exactly as it is.

The class keeps a private `CancellationTokenSource` in a field called `_cancellationToken`, and its summary comment says "The cancellation token". `PlayerTask` replaces it with a new source each time and passes its `.Token` to the `Task` that runs `PlayPureTone`. The stop path calls `Cancel()` on it when `_pureTonePlayerTask` is not yet complete. The playback loop checks `IsCancellationRequested` on it both in the `while` condition and before writing to `_audioTrack`. The code that sets `Amplitude` also checks it to decide whether to wait on the old task. Having `_cancellationToken` and `_cancellationToken.Token` side by side reads as a type confusion. It also hides the fact that this class owns the source and can cancel it.

I'm renaming the field to `_cancellationTokenSource` and changing the summary to "The cancellation token source". I could instead keep a separate `CancellationToken` field and read the token in the loop. That would change which object is captured and when, because the source is swapped in `PlayerTask` while an older task might still be checking it. It is a behavioural change, and the goal here is a pure rename. So every reference moves to the new name with identical expressions: the initializer, the reassignment, the `.Token` passed to the `Task` constructor, the `Cancel()` call and the three `IsCancellationRequested` checks.

The field is private, so nothing outside this class should reference it. Still, I'll search the project for any leftover use of the old name before building. No test should need new assertions. Any existing tests of start/stop and amplitude-change behaviour should pass unchanged, which confirms that cancellation still stops the loop and that replacing the source still happens per task.